The spec-driven placement code no longer builds against the current plant API because it still uses old enum names for placement status and relationship roles. It needs to compile again, while still queuing catalog-data updates after a successful placement and still finding the relationships of a pipeline row.

In this file, the placement-completed handler checks `e.Status == PlacementStatus.Success && e.AssignCatalogData` before queuing branch symbol ids for a data update. The pipeline event code then asks `dbAdapter.GetRelationships` for `RelationshipRole.Upstream`. Elsewhere the project already compares against `PlacingStatus`. Sibling files are being moved to members such as `PlacingStatus.Success` and `RelationshipRole.Main`, `Second` and `Any`. So the old names here probably no longer resolve. The fix is to use `PlacingStatus.Success` and `RelationshipRole.Main`. I am not adding aliases or wrappers, because the other files address these enums directly.

The main risk is meaning, not syntax. I need to confirm that `Main` returns the same relationships for a pipeline row that `Upstream` did. If it returns more or fewer, the foreach over `rels` does different work, and the `rels.Count > 0` guard hides a silent empty result. Other files with similar role and status references probably need the same review.

Tests should check two things. A successful placement with `AssignCatalogData` set queues the symbol id, while any other status only queues the port update. A valid pipeline row yields its expected related objects.